When a host tries to e-mail an invite to an offline player from the lobby, nothing happens, because the send call is an empty stub. The invite should reach the e-mail service with both players' names, and a failed send should be reported rather than lost silently.

Today SendOfflineEmail(from, to) has an empty body, so clicking the e-mail invite on a grey offline row does nothing. The web service exists, so the method should call it. I build the request from Globals.Instance.webUrl plus "offlineemail", passing both names through ConvertStringToURL. Skipping the encoding would probably let spaces or special characters in a name break the query. The WWW call runs inside a coroutine so the lobby is not blocked while it waits.

The service replies with a single row. I read it with ChatServerController.ReadMessage and Text and check that the "result" field is "ok". If there is a transport error, or any other result, I log that the invite to that player was not sent. Nobody else waits on this result, so a log line is enough and no retry or UI is needed. I take the recipient as a parameter only so the log can name them. A test should click the e-mail button on an offline row and check that one mail goes out with From Bob, To Cy and Cy's address.